Pasting an access key into the login page's key box with Ctrl+V (or Cmd+V) does not reliably give just the trimmed key. The text box's own paste still runs, so clipboard text with stray spaces can go into the box as is, or end up there alongside the trimmed copy. A paste should replace the whole key with the clipboard text, trimmed, exactly once. Typing in the box should behave as it does today.

Right now `AccessKeyBox_OnKeyDown` only acts on V with Control or Meta. It awaits `GetTextAsync` on the clipboard, sets `viewModel.AccessKey` to the trimmed text, and only then sets `e.Handled = true`. There are two problems. First, the handler is probably hooked up through the XAML, so it hears KeyDown on the bubble pass, after the TextBox has already dealt with Ctrl+V and pasted the raw text itself. Second, `async void` returns at the first await, so the event finishes routing before `Handled` is ever set, and marking it afterwards changes nothing.

My plan is to register the handler in the constructor, right after `AvaloniaXamlLoader.Load` has created the box. I find the box with `FindControl<TextBox>("AccessKeyBox")` and attach the handler with `AddHandler` using `RoutingStrategies.Tunnel`, so it runs before the box's own paste. I also move `e.Handled = true` to before the await, just after the modifier and DataContext checks, while the event is still routing. Other keys and the no-viewmodel case return before that point, so normal typing is untouched. If the clipboard is empty, the box's paste is still suppressed, which I'm fine with. I still need to check the XAML and remove any bubble `KeyDown` wiring there, or the handler would fire twice.

A headless test should put padded text on the clipboard, focus the box, press Ctrl+V, let the dispatcher settle, and assert the box holds exactly the trimmed key, not a doubled or untrimmed value.